The stalk origin reported for an insulator in real-world coordinates fits some callers but not others. Those callers need the origin worked out differently. The code here must not change: it turns insulators into beams or other elements, shifted down by the pole depth.

Right now this loop takes each insulator's coordinate A and its tip in real-world coordinates. It calls GetStalkOriginInRealWorldCoordinates(lInsulatorCoordA) for the base, then drops both tip and base by lPoleDepth on Y. A stalk material makes the insulator a real beam. Other callers of that method need a different origin, and the method gives only one answer. So I am giving it a boolean argument that chooses the behaviour, rather than writing a second, nearly identical method. One argument keeps the geometry code in one place.

At this call site I pass false. The intent is probably to keep the base point exactly as the beam export builds it now, with the pole-depth shift applied after. I still need to check that false really matches the old arithmetic. Every other caller must pass the value it needs. A test should pin this base point, and the resulting beam end, for a known insulator before and after the change.